The card entity state names have been consolidated across the codebase, and this purchasing code still refers to the old state names. It needs to use the current names so it builds again, while budget checks and order-class validation behave as before.

Today `CanCheckBudgetEconomici` returns false when the entity is in the `Destroyed` state. The validation switch on `EntityState` warns "Impostare la Classe Ordine" when `ClasseOrdine` is blank, but only for `New` and `Loaded` entities. The shared `CardEntityState` now uses one vocabulary: `Added`, `Modified`, `Deleted` and `None`. Related code elsewhere moves `Inserted`, `Inserting` and `New` to `Added`, `Edit` to `Modified`, `Delete` to `Deleted`, and `Loaded` to `None`. I follow that same mapping here: `Destroyed` becomes `Deleted`, `New` becomes `Added`, and `Loaded` becomes `None`. I do not invent a different reading of each state.

The two case labels map to different new names, so the switch gets no duplicate labels. The set of states that trigger the warning stays the same; I am only renaming it. Other old names used in the project, such as `DataType.Integer` and `MessageType.Refused`, have already been given the same treatment elsewhere, as `DataType.Int` and `MessageType.Error`. A test should pin down three things. `CanCheckBudgetEconomici` returns false for a `Deleted` entity. It returns true when the other conditions hold. The `ClasseOrdine` warning appears for `Added` and `None` entities that have a blank class.